The in-game pause menu in a level has two problems. Its Continue, Settings and Exit buttons and the exit confirmation's Yes/No are not localized, unlike the main menu. The settings window it opens is a bare shell with an empty content area, not the full window the main menu offers with graphics, screen, controls, the nightmares toggle and Close. Players should get the same localized menu and the same working settings in a level as in the main menu.

Today the level builder gives the InGameMenu canvas plain Scenes.Button calls with literal captions, so those labels never follow the language setting. It also assembles its own SettingsWindow prefab by hand: a Window rect scaled to zero on x, an empty Content rect, a Background image, and the Window object switched off. None of the settings controls exist in it. Meanwhile Scenes.MakeSettingsWindow already builds the complete window for the main menu, and its summary says it is the prefab InGameMenu instantiates. So the right move is to call MakeSettingsWindow(null) and prefab that, rather than keep patching a second copy that will drift again. The buttons switch to Scenes.LocButton, keeping the same names and keys.

One catch: MakeSettingsWindow currently ends by deactivating its panel. That means the panel's parts never start with the scene, so vsync and the post effects would not be applied when the window opens in a level. I'll drop that SetActive(false) and leave the panel active at scale 0, and update the summary to say so. SettingsWindow probably hides it on the first frame, and I still need to check that it does, since the main menu relies on the same path. A test should instantiate the in-game prefab and confirm three things: the content holds the Nightmares toggle and the Close button, the panel is active but scaled closed, and the menu labels change with the language.